The resource helpers in the Operations namespace use cramped, abbreviated parameter names such as rscrNm and outFl, and the same terse style runs through the neighbouring operations and controls code. These names are hard to read and slow down anyone maintaining the samples explorer. I would like the parameters and locals to carry full, descriptive names so the code reads clearly. Behaviour must not change at all: lookups, the file-writing rules and every caller should work exactly as they do now.

Today GetString, GetTileBgImage and GetStyle each take a parameter called rscrNm and look it up in Application.Current.Resources. GetString and GetStyle cast the result with "as", and GetTileBgImage wraps the BitmapImage in an ImageBrush. WriteResourceToLocation takes outFl, reassigns it to the path combined with the executing assembly's directory, returns true if that file already exists, and otherwise writes the bytes. The logic is fine. The problem is only readability: rscrNm and outFl are guesses the reader has to decode.

I'll rename rscrNm to resourceName in all three getters and outFl to outputFile. WriteResourceToLocation reassigns its parameter rather than using a fresh local. I'll keep that pattern so the change stays a pure rename and the doc comments stay accurate. The same cleanup goes through the related files: the credential loader's locals, UnZip's zpFile/eLoc and _7zPath, the uninstall-registry scan locals, and the Edition control's eelem field and constructor parameter. The comment in UnZip that mentions the 7-Zip path variable has to be updated to the new name so it still reads correctly.

Callers pass these arguments by position as far as I know. Any call that uses a named argument, such as rscrNm: or outFl:, would stop compiling, so I'll search the project for those before I finish. Nothing observable changes, so no new test is really needed. If tests exist, they should still show that a missing key gives null from GetString, that GetTileBgImage gives a brush with a null ImageSource, and that an existing output file is left alone and still yields true.